Callers that need an enum's description text, the descriptions of a list of weapon types, or an enum value from its description text all have to go through EnumUtils.X(...) calls. We want these helpers callable directly on the value, e.g. someEnum.StringValueOf(), so the growing section and fight code stays readable.

Today EnumUtils is an ordinary non-static class holding static helpers. StringValueOf takes an Enum and returns its Description attribute text, falling back to the member name. StringValuesOfWeaponTypes maps a List<WeaponType> the same way. EnumValueOf turns a description string back into a value of a given enum type. Every caller has to spell out the class name. I want these to read as extension methods. C# only allows extension methods inside a non-generic static class, so the class itself has to become static and each first parameter gets the this modifier. Nothing instantiates EnumUtils that I know of, but I still need to check the project for any new EnumUtils() before making it static.

Existing EnumUtils.StringValueOf(x) calls keep compiling unchanged. I'll convert call sites where it helps and leave the rest. One catch is that EnumValueOf now hangs off every string. That is a broad extension, so IntelliSense noise is expected. A test should check that value.StringValueOf() and EnumUtils.StringValueOf(value) agree, including the name fallback, and that a description round-trips through EnumValueOf.